The sky-blend component keeps its working value in a class-level float named just `f`. It is read from the skybox material, stepped each frame and written back, but the name says nothing about what it holds. That makes the sunset/sunrise coroutine hard to read, and it is easy to confuse with other floats. The light-blend component uses the same pattern. I want the field to be named for what it is, the skybox blend factor. Behaviour, timing and the material property it drives must stay exactly as they are. This is a readability change only.

In SkyBoxBlend, the blending coroutine reads the material's float under `BLEND_STRING` into the field `f` whenever `m_eTargetSkyType` differs from `m_eSkyType`. Toward `E_NIGHT` it adds `Time.deltaTime * BlendSpeed` and clamps to 1.0 once the value passes it. Toward `E_DAY` it subtracts and clamps to 0.0 once the value drops below zero. At the clamp it writes the value back, updates `m_eSkyType`, clears `m_Blending` and stops. Otherwise it writes the stepped value and yields a frame. When target and current already match, it snaps the material to 1.0 or 0.0 if it isn't already there. Every one of these steps runs through `f`, and nothing about that name says it mirrors the skybox blend factor.

The fix is a pure rename of `f` to `blend`, which matches what the material property represents. I considered turning it into a local inside the coroutine, because each use reads it fresh from `SkyBoxMat` before changing it. But it is declared as a class field, and something else in the class may rely on it, so moving it is not purely cosmetic and needs a separate look. For the same reason I leave the clamp comparisons (`>` 1.0, `<` 0.0), the exact-equality checks in the snap branch, the yield points and the `yield break` exits exactly as they are. None of them is touched by a rename.

The sibling MainLightBlend class has the same pattern with its own `f`, which holds `LightObj.intensity` and moves between 0.5 and 1.0. It gets the same treatment, renamed to `intensity`, so the two classes stay parallel. Since `f` is a private field (no access modifier), renaming it should not break callers outside the class. I still need to search the class, and any partial or derived code, for remaining references, and confirm no serialized data or reflection depends on the name. A leftover reference would show up as a compile error.

Tests should pin down that behaviour did not change. Driving a night blend should raise the material's `BLEND_STRING` value each frame and clamp to exactly 1.0. At that point `m_eSkyType` becomes `E_NIGHT` and `m_Blending` becomes false. The day direction should mirror this and clamp at 0.0. Requesting the sky that is already active should snap the blend to its end value without a gradual transition.